Our UI tests can only log in through the "wds" channel's one-tap Melderia path. That leaves the ordinary login screen used by other channels, such as "std", untested. So are registering a new account and binding a guest account to a name of its own. We need tests that type a name and password into these screens and submit them, and that check the validation messages, the login failures and the account list. When a wait for text times out, the failure should say plainly what was expected and keep the screen and log somewhere we can read them afterwards.

Right now the test helpers give us `WaitFor`, which polls `show` until the text appears. It also has a login helper that waits for `panelYoLogin`, clicks the Melderia button and sends `YoLogin` to `Andorid_Manager`. That only fits the "wds" channel. For "std" the tests have to drive `Prefab_Load(Clone)` the way a player would: type into `input_name` and `input_password`, fire `OnChangeName` and `OnChangePassword` so the screen picks up the values, then call `OnClickLoginButton`. The register and bind screens share `Prefab_register(Clone)`. They also have an `input_confirmPwd` field with its own `OnChangeConfirmPwd`, and submit through `OnClickRegisterButton`. I'll write two extension methods on `GameSession`, a typed login and a register. Each waits for the field that proves its screen is up: `input_password` for login, `input_confirmPwd` for register. The new tests call them several times in a row to walk through bad password, wrong password and success, and through mismatched confirm, existing name and success.

Each helper only types and submits. It does not check the outcome, because the tests need to assert different messages. The confirm password is passed in separately so a test can make it differ on purpose. Bind goes through the same helper, since it uses the same prefab.

On timeout, `WaitFor` currently calls `Assert.Contains` on a very long string. That makes the failure message hard to read. I'll throw an `XunitException` that names the missing text, followed by the screen and the log. I'll also write the same dump to /tmp/waitfor-fail.txt so it can be read after a run. Tests should pin down the exact validation and server messages and the account list after switching accounts. They should also check the store state after registering and after binding a guest.